The project site screens misbehave in several edge cases. Changing the customer keeps the previously chosen project, so the search sends a stale project. Offline, the customer picker, the Tasks button and the Work orders button should wait for data they never get, not act or log errors. A site with no name should not break the filter. Cancelling a milestone date edit should also revert the date picker. An accepted hold should be the status a later change starts from, and holding MS B while MS E is already on hold should hold MS F.

Each problem shows up from the user's side, so I treat the tests in this file as the contract and fix the app code to meet them. The existing search test already covers picking a customer, then a project, then searching. It stops before the case that goes wrong: going back, choosing another customer, and searching again. After a customer change the project button has to return to "Select ..." and the request has to carry projectId=0. A project from one customer should never be sent with another.

Offline, the customer picker has nothing to show because its list was never loaded. The same is true of a site's details, which the Tasks and Work orders buttons depend on. The right result is that tapping does nothing: no action sheet appears and the screen stays put. It should not throw and leave a row in the Logger table. That is why the tests open the SQLite database and check that the Logger table is empty. I could guard each handler with a try/catch, but that would still log. The buttons should instead check whether their data has arrived and return quietly if it has not.

For the filter, a site whose Site_Name is null has to pass through the text match without failing. I move the pull-to-refresh assertions into a try/finally that nulls one answer's Site_Name and restores it with ResetData. Offline, a filter that matches nothing should still show no rows rather than break on the unnamed site. While I am there, I also check that the filter matches "mill" and that an empty filter brings back PS-0101.

The milestone test already checks that Cancel keeps "Label: 2025-03-10" and leaves no "Label: 2025-03-13". The date control itself may still show the picked value, so I also assert that "Date: [2025-03-13]" is gone. After the hold on MS B is accepted, the status that has been saved should be the baseline. Picking index 0 and saving should then bring up the success alert and send a single UpdateProjectSiteMilestone request with StatusValue=1 for id 501. Earlier in the test I assert that no such request is sent during the hold itself. The later assert must therefore pin the one request that comes from this new change.

Hold cascading needs its own test. When MS B is put on hold, the request currently names 501 and 502 with MilestoneStatusHold=MS_B,MS_E. If MS E is already on hold, holding it again makes no sense. The hold should fall through to the next milestone, so the request should name 501 and 503 with MS_B,MS_F. The new test edits the second milestone answer's SR_Milestone_Status_ID to 2 and drives the reason dialog. It then asserts on the exact request string and checks that MS F's status picker shows "On hold" before the MS G label. It resets the data in a finally so the other tests are unaffected.

Other files change alongside this one. The work order, milestone and contingency tests get matching checks: a customer change clears the project, the offline service picker does nothing, predecessor handling changes, and holds cascade through all later milestones. So the fixes probably touch shared picker and hold logic. I still need to check where the hold target list is computed before I change it. The test file needs the tables namespace for Logger.